AssignOrientationInfo pulls a UIItem_Positioning value off the AspectRatio object by reflection. It then runs that value through Convert.ChangeType and copies it into a temporary before reading the position and scale fields. This is needless ceremony, and it keeps an extra using directive around. The method should read plainly and behave exactly as before. This is part of a wider cleanup of redundant conversions and casts across the UI scripts.

Today the method reads the field named after ui_ItemType from aspectRatio via GetField and GetValue. It passes the result to Convert.ChangeType with typeof(UIItem_Positioning), stores it as an object, and then casts it again into a local named reff before copying portrait_Position, portrait_Scale, landscape_Position and landscape_Scale. The value is already that type, so the conversion adds nothing. A direct cast of the GetValue result is enough. Convert.ChangeType is the only thing that needs using System, so that import can go too, assuming nothing else in the file relies on System, which I still need to check.

One edge case: if the field ever holds a null or mismatched value, the failure point changes; a missing field still fails at GetValue as before. It would now surface in the cast rather than inside ChangeType, and I should confirm the exception type and message don't matter anywhere. A test should check that, for each ui_ItemType, all four orientation fields match the AspectRatio entry.